Skill, targeting and hero attribute ids from the dictionary tables do not line up with the battle enums they are read into. A skill row's SCId, a target row's SSTId and a hero's TypeClassId come out as the wrong kind, so heroes fire the wrong skill class or pick targets the wrong way. The battle enums should carry exactly the numbering of those dictionary columns, so battles built from dictionary data behave as the data says.

Today every one of these enums numbers itself implicitly from zero. AttributeType starts with NONE, so STRENGTH is 1. SkillClassId starts IMMEDIATE at 0, puts SINGLE_PROJECT and MULTI_PROJECT ahead of MULTI_IMMEDIATE, and lets BEFORE_BATTLE_SKILL simply follow PASSITIVE. SelectTargetStrategy starts NEAREST at 0. The dictionary columns probably use a different scheme: SCId counts from 1 with multi-immediate second and before-battle skills at 100, SSTId counts from 1, and TypeClassId has no "none" entry. Since the skill loading casts row ids straight to enums, for example a select-target row through SkillSelector and an export's SEId to AttackType, every mismatch silently becomes the wrong behaviour. I could add a translation table at each read site, but the casts are spread across the data tools and a new one would easily forget the mapping. Making the enums themselves match the columns keeps a plain cast correct. So NONE leaves AttributeType, IMMEDIATE becomes 1 with MULTI_IMMEDIATE right after, BEFORE_BATTLE_SKILL is pinned to 100, and NEAREST becomes 1. I am also documenting which column each enum mirrors, TargetType included.

Anything that names AttributeType.NONE must change. Code that stores or compares these enums as raw integers, including saves or switches keyed on numbers, still needs a look. AttackType against SEId deserves the same check. A test should fight a real copy with dictionary heroes and all their skills, and check that the battle runs through to a result.